The unit-account list and the accounts report each spell out their own way to look up a customer's company name (t_u_protocol_unit) or agency name (t_u_medi). Both should take the name from one shared lookup, so they always agree and cannot drift apart.

Today SelectNamed fills custom_name, when it is null, with its own coalesce of two subqueries. The first subquery matches t_u_protocol_unit.archives_no and the second matches t_u_medi.medi_code, both against the table's custom_acc. HAccountsBusiness has a private Named(acc) that builds the same lookup for the report's name column, using ifnull instead. With two arguments, ifnull and coalesce behave the same, so reusing Named keeps the result: the stored custom_name first, then the company name, then the agency name. Copying the text again would only keep two copies to maintain, so I reuse the method.

For that, Named has to become internal. SelectNamed can no longer be a const because it now calls a method, so it becomes static readonly. I still pass Table + ".custom_acc" fully qualified, so the subqueries bind to the outer row and not to their own tables. A test should check that a company's entries get the company name, an agency's entries get the agency name, and an explicit custom_name is kept.